The application entity still points at the old serialization library and the old application object-type enum value. These names no longer match the current library and enum naming. It should use the current ones, so the project builds consistently with the rest of the renamed code.

This class reports its type as JalrotorEntityObjectType.JalrotorApplication. GetSettings<T> deserializes ApplicationSettings through JalrotorSerializationLib.JsonSerializer. It also carries a using for AlleLio.Interface that, after the rename, this file probably no longer needs. Other files are moving from JalrotorSerializationLib to MtoSerializationLib and from VelrivikSsoLib to PsrSsoLib. This file has to follow, or it will reference a namespace that is going away. I keep the JalrotorEntityObjectType enum itself and the IJalrotorSerializeable constraint, because only the member name and the library change here.

The enum member becomes EntityObjectTypeApplication. I should check that every place comparing against the old member, and any serialized data storing the enum by name, still resolves correctly. A value stored as an integer is unaffected only if the member's underlying value is unchanged, which still needs a look. A test should confirm that DataType() returns the application value. It should also confirm that GetSettings<T> round-trips a settings object serialized by MtoSerializationLib.